In the guild contribution screen, the code that fills the reward hint text is hard to read. Every branch, in both the arrow-and-hint logic and the claimable-chest logic, uses locals named num through num10 for two things: the contribution points still missing before the next chest, and the chest type used to look up the "baoxiang_" label. Rename these so a reader can tell at a glance which value is which. The screen should look and behave exactly as it does now, with the same text, arrows and claim flags.

Right now both methods in C_GongHuiGongXianManager run a ladder of nested if/else branches over an int array of reward tiers. Each branch takes the next threshold from the array, subtracts curContribution, and stores the result in a local such as num, num3, num5, num7 or num9. It then reads the next array slot into num2, num4, num6, num8 or num10. It puts the first value into the "[XXX]" placeholder and uses the second to build the "baoxiang_" key for the "[XX]" placeholder. In the first method the difference is clamped to zero when it goes negative, and the branch also toggles m_leftjiantou and m_rightjiantou. In the second method the branches set m_canlings flags as they go, and the difference is not clamped.

The trouble is only the names. Each numbered local lives in exactly one branch, yet the numbering suggests some link between num3 and num9. A reader has to work out again, in every branch, that the odd-numbered ones are points still missing and the even-numbered ones are a chest type. Each branch means the same thing, so each one should use the same two names.

The C# scoping rules allow this. Every pair of locals is declared inside its own if or else block, and none of these blocks contains another one that declares the same names. So I can use missing and chestType in all ten branches across both methods without any clash. I thought about folding the ladder into a loop over the tier stride, or pulling out a helper that takes an index and returns the filled text. But the first method clamps and the second does not, and the arrow and m_canlings handling differs from branch to branch. A merge like that would be a behavioural refactor, and I want this to be a pure rename. The related guild and shop files are getting the same kind of naming cleanup, such as dailyLimit, itemId and functionStr, so I'll keep to that scope here.

Edge cases are about staying the same, not about new logic. The clamp in the first method must stay exactly as it is: when the difference is below zero, it becomes zero. The second method must keep not clamping. The array indices must not move: 1/2, 4/5, 7/8, 10/11 and 13/14 in both methods. The string concatenation "baoxiang_" + chestType must keep its int-to-string behaviour. Replace order stays the same too: "[XXX]" is replaced before "[XX]", though "[XX]" does not occur inside "[XXX]", so the shorter token can't eat part of the longer one either way. I'll keep that order.

Nothing outside the two methods should need touching, because these are locals with no callers. I still need a look at the lines around these branches. If either method declares a missing or chestType at a wider scope, the compiler would reject the inner declarations, and I'd have to pick other names.

No test can observe a rename by itself. The useful check is that the hint text comes out the same before and after. For a tier array and a set of curContribution values, one in each band plus one past the top threshold, the built text should match. The arrow active states and m_canlings flags should match too. In the first method, one case should have the current tier's threshold below curContribution, to show the clamp still yields "0".